When a physical count is applied, the adjustment dialog compares the counted quantity against the selected purchase line's remaining pieces, not the product's stock. The difference it proposes as an entry or exit is then wrong. The comparison should use the product's system stock in the warehouse that was counted.

In ucAplicarInventario, frmAplicarPI gets CantidadInventario from dgvProductos at pro_ExistenciaVerificacion for row pRenglonP. It gets CantidadExistencia from dgvCompras at com_PiezasExistencia for row pRenglonC. So the dialog sets the product's counted total against whatever pieces remain on one purchase line. Whenever stock is spread across several purchases, the proposed E/S difference is wrong. The counted figure and the stock figure need to describe the same thing: the product as a whole. That means reading pro_ExistenciaSistema from the same dgvProductos row. The other obvious fix would be to add up com_PiezasExistencia over every purchase row of the product, but that duplicates a figure the product grid already holds.

The purchase row pRenglonC is probably still needed for the document label and for which line the movement lands on, so I leave that as it is. The frmAplicarPI summary should say it shows the product's stock in the counted warehouse. A test should pin a product with two purchase lines whose counted quantity differs from the system stock. The proposed quantity must equal that difference, not the difference from one line.